The loyalty UI tests skip the screen. They reach the Loyalty page by calling Home's command directly, and the redeem flow moves on before the page is ready again. The tests should navigate the way a user does, by tapping what is on screen, and wait until the page accepts presses. This keeps them honest about the real layout and stops flaky steps.

Right now the helper that opens loyalty signs in fresh and waits until Home shows the loyalty strip with the server's available points. It then calls home.GoLoyaltyCommand directly. That passes even if the points strip in the head of Home's list is missing or not wired to a tap. I want it to tap the AppResources.Points label through the shared TapOn helper. TapOn climbs from the label to the nearest view that has a tap gesture and runs that gesture's command, so the test depends on the real layout. The helper still waits for LoyaltyMainPageModel afterwards.

In the redeem-then-history test, the wait after RedeemCommand only checks loyalty.WalletUpdate. Then GoPointHistoryCommand runs, and it can fire while the page is still locked against presses after the detail pops. So I also wait for loyalty.PressEnabled, the same guard the freebies and cart tests use. The test still checks the server redemption and the grouping by date.